The job status spelling is inconsistent with the rest of the library. Every encoder worker refers to a cancelled job as "Cancelled", but the status is to use the American spelling "Canceled". The FLAC worker has to follow so that it still builds and its comments match the status it actually sets.

In the FLAC worker, Cancel does nothing until both _worker and _process exist. Once they do, it sets _status to JobStatus.Cancelled before calling CancelAsync and ending the process. process_ErrorDataReceived returns early when the status is Cancelled, so late stderr lines are ignored. worker_DoWork only replaces an Active status with Completed or Failed, and it judges that by whether the output file exists. The enum member is being renamed to Canceled across the project, and the X264, Vorbis and Mkvmerge workers are being updated the same way. So this file has to reference the new name or it stops compiling.

I am doing a straight rename, not keeping an alias, so only one spelling remains. The comments that name the status get the new spelling as well. Behavior is unchanged: Canceled is still set first, the stderr guard still checks it, and the Active-only overwrite still preserves it. A test should cancel a running FLAC job and check that the status ends up Canceled, not Completed or Failed.